Printing a recipe or machine definition breaks in two ways. In archive mode the header should show the configured location text, but the connection-type check no longer matches, so it tries to read a location from the database. On non-Windows systems the machine picture is not found because its path uses backslashes. Both should print correctly.

The print handler chooses the location text (Standort) by comparing gConnTyp with eConnTyp.Virtual. If it matches, it uses row 19 of gKonfTexteTable in the current language. Otherwise it reads Name and Standort from adapter.GetData. The case that has no usable location row is probably the archive connection. Other members of the project's enums are being renamed in this same pass, for example Techniker_Leomat becomes Techniker_Midanor and TastRegul becomes TastNumerisch. So I compare against eConnTyp.Archiv. I still need to check that no other code compares against the old member.

The machine picture path is built from gDataPath, "Dokumentation\Bilder\" and the InfoFile value, and is then passed to Image.FromFile. Under Mono on Linux the backslashes are not directory separators, so the load fails. I replace '\' with IO.Path.DirectorySeparatorChar on the whole assembled string, not just the literal, because gDataPath or the stored file name may also contain backslashes. On Windows the replacement does nothing. A test should check that the header text in archive mode comes from the text table, and that the image loads when the path is built on a '/' platform.